Several pieces of saved progress are lost or wrong after a restart. Jewels saved mid-run do not come back. The selected player is forgotten. Claimed achievement rewards look unclaimed again. When an older Android save is migrated, the gun-kills count is set to the games-played count. A player's jewels, selection, claims and stats should all survive a restart and a migration exactly as saved.

The migration block in the load routine reads each old Android value by its key. For totalEnemiesKilledGunSmall, though, it asks gamePrefOldAndroid for "totalGamesPlayed", which looks like a copy-paste slip, so gun kills inherit the games-played number. The fix is to read "totalEnemiesKilledGunSmall". SaveMoneyInGame writes totalJewelsLeft under "totalMoney". The save and load paths probably use "totalJewelsLeft", so the mid-run save likely goes to a key nothing reads. That is worth confirming, but writing the same key the full save uses is the right fix either way, and renaming the read side would break existing saves. The achievement loop rebuilds achievementsCompleted from PlayerPrefs but never rebuilds ScoresDemo.achievementsClaimed. A value of 2 under "achievementsCompleted"+i appears to mean claimed, so I set the claimed flag from that. It also needs ScoresDemo to allocate achievementsClaimed, which is null today, with the same size as achievementsCompleted.

currentPlayerIndex should load from PlayerPrefs with the current value as the default, right after characterType and in the same way, so a missing key keeps what migration produced. I still need to check that something saves "currentPlayerIndex". Tests should pin down several things. A migrated save with totalGamesPlayed 12 and gun kills 5 should give 5. Jewels saved through SaveMoneyInGame should survive a fresh load. A claimed achievement should come back claimed. A chosen player index should come back after a restart.